The import handler for prenatal preparation records uses local names that say nothing about what they hold. In the enum-label check there is `dic`, in the process lookup there is `context`, and in the duplicate-key check there are `dicCount` and `num`. Anyone reading the duplicate check has to work out that `dicCount` only tracks keys already seen and that `num` is the row number reported to the user. Please rename these locals so each one says what it holds. Import behaviour, validation and error messages must not change.

This file has three spots with vague local names. The enum-label block loads labels for `typeof(T)` into `checkTagRange` through a variable called `dic`. The process validator takes the cell value's string into `context` and then compares it to `p.Name` in `processList`. In the save path, a `Dictionary<string, string> dicCount` holds the composite key of process, confirm department and confirm item. A counter `num` starts at 2 and goes up once per group, and its value appears in the `ValidationException` message when a key repeats. None of these names tells the reader what the value means. `dicCount` is the worst: it counts nothing. It is only a set of keys already seen.

I'm renaming them to `enumLabels`, `processName`, `seenKeys` and `sheetRowNumber`. All four are locals, so nothing outside the method can depend on them and no other file has to change. `context` is a particularly poor name in a code base where "context" probably means something else in other places. `processName` says exactly what the string is matched against.

I considered turning `seenKeys` into a `HashSet<string>`, since the value stored is just the key again. I also considered building the composite key once per loop iteration instead of concatenating it three times. Both would be reasonable, but they go beyond a rename. I want this change to be trivially checkable as behaviour-neutral, so the dictionary type and the `ContainsKey`/`Add` pair stay exactly as they are.

The comment above the counter already warns that it counts groups, so after merged rows it can drift from the real spreadsheet row. Renaming it `sheetRowNumber` could look like a promise it doesn't keep. I'm keeping that comment right next to it so the caveat stays visible, and I'm not fixing the numbering here. The message text concatenation, including the `L10nFormat()` call, stays the same apart from the variable name.

For tests, the existing behaviour is what should be checked. A repeated process/department/item key should still throw with the same row number as before. An unknown process name should still set the "不存在于系统" tip. Enum labels should still populate `checkTagRange` only when it is empty.